In the Android `InternetConnectionStatus` method, the local variable names don't match what they hold. The Wi-Fi network info sits in `activeConnection`, and the mobile network info sits in `wifi`. This makes the method misleading to read and easy to break. The names should say which network each one holds, with no change in behaviour.

`InternetConnectionStatus` gets the `ConnectivityManager` and first asks for the network info of `ConnectivityType.Wifi`. It stores that in `activeConnection` and returns "wifi" if it is non-null and connected. Next it asks for `ConnectivityType.Mobile` and stores that in a variable named `wifi`, returning "cellular" if connected. The logic is correct, but the second name says the opposite of what it holds. Anyone editing the cellular branch could easily mix the two up.

I'll rename the first variable to `wifi` and the second to `mobile`, and leave the calls, the null-and-connected checks, the order and the return strings untouched. Restructuring the code or moving to a newer connectivity API is out of scope: this is a naming cleanup, like the others going in alongside it. No edge cases change. A test would only need to confirm that Wi-Fi still wins over mobile and that "cellular" still comes back when only mobile is connected.